The charge hand at the end of a staff beam does not reliably sit on the surface the beam hits: through its pulse it can drift off that point, so the hand looks detached from what it is charging. It should stay on the hit point for every frame of the pulse. The player ability test also aims the staff sideways, though the player's staff casts up, so it does not check the game's real aim.

The ability test builds two chargeable boxes to the right of the player, at x 3.5 and 6.5, and checks once, after 30 frames, that the hand's x is 3, the near box's left face. The player's staff casts up, though, so that setup probably passes for the wrong reason or only by chance, and one sample cannot catch a hand that wobbles during its pulse. I give ChargeableBox an optional y, keeping 1 as the default so the other callers still stand their boxes on the ground. Then I stack the boxes above the player at x 0: near at y 4, whose 2-unit-tall underside is at y 3, and far at y 7. The near box must block the beam, so far stays Neutral while near goes Positive.

The check on the hand becomes a loop. Each of 15 steps asserts that the hand's y is 3 to two decimals, which covers a pulse and fails if any frame moves the hand off the underside. The cannon test in the King tests needs the same idea. Its fixed 1.4 height assumed the beam stopped on the player's head. Now it tracks the lowest and highest y over 12 steps and asserts they are equal, with x equal to the player's x. The run after it drops to 18 frames, so the shot still lasts its 30 frames in total. What must hold is that the hand's position follows the beam's end and nothing else, including while the hand animates.